The import reader for plan/group/keyword/idea files is hard to follow because many local variables carry meaningless names such as flag, flag2, array, array2, num, text2, item2 and item3. Anyone tracing why a header was misread, why negative words were trimmed, or why GetOtherDTO returned false has to work out what each of these holds. Please give these locals names that say what they are for. Behaviour must stay exactly the same: the same rows are counted, the same caps are applied, the same DTOs are built, and the same result is returned.

The file's logic reads fine, but its local names say nothing. In GetOtherDTO, flag holds the overall result. It starts true, becomes false in the catch that writes the "导入文件异常信息:" message, and is returned at the end. flag2 is true until the first non-blank line has been handled as the header, and then false for every data line. Inside the header loop, text2 is a column name from readLine. It is looked up in columnNameDic and passed to Array.IndexOf to find its position. item2 and item3 are the idea and keyword DTOs built for a data row. Elsewhere, num in GetRowsCount counts lines, and array and array2 in the negative-word trimming are the truncated copies. array in SetIsImport is the list of column keys for a material type. In GetKeywords, flag is the out value from Common.GetDstName, which reports whether a match-type mapping was found.

So I'll rename each of these for what it holds. flag in GetOtherDTO becomes succeeded, flag2 becomes isHeader, num becomes rowsCount, text2 becomes columnName, and item2 and item3 become idea and keyword. The trimmed copies become cappedWords and cappedExactWords, and SetIsImport's array becomes columnKeys. For GetKeywords I'll use isFound. Its value doesn't appear to be read in the code I'm touching, so the name has to match the meaning of the out parameter, which I infer from GetDstName's signature. That needs a quick look to confirm.

I'm choosing plain local renames over something larger on purpose. The truncation blocks are copy-paste and could share a helper, and the repeated ContainsKey/Length/empty checks for IdeaTitle, KeywordName and GroupName invite the same treatment. But folding them together would change structure, and it would risk subtle differences such as which model field gets assigned. That belongs in a separate change. Here nothing moves: the same branches, bounds and calls stay in the same order.

Name collisions are the main thing to check. colName already exists in the header loop, so the header text has to become columnName, not colName. GetRowsCount's result is stored in a local called rowsCount inside GetOtherDTO, and that is a different method scope. Reusing the name inside GetRowsCount is fine because each method has its own scope. cappedWords appears in two separate methods, which C# allows. In the small-account method, the two sibling blocks use different names anyway, cappedExactWords and cappedWords, to keep them readable. The LINQ range variable m and the captured colName are untouched, so the closure captures exactly what it did before. I also need to catch every use of flag2, including the final isHeader = false after the header handling. If one is missed, it will fail to compile rather than silently change behaviour, because the old name will no longer exist.

Nothing public changes. The parameter names on GetOtherDTO, including ref parameters like strResult and columnSelectModels, stay the same, so callers using named arguments are unaffected. Only method locals are renamed, so no other file needs editing. Comments stay as they are, since none of them mention the old local names.

There's no new behaviour to test, so the useful tests are regression checks. Import a file and confirm that the row count, header mapping and DTO counts are unchanged. Cover a header with a repeated column name, so IndexOf still maps both copies to the first position. Check that negative-word arrays longer than PLAN_NEGATIVEWORDS_COUNT or SMALL_ACCOUNT_GROUP_NEGATIVEWORDS_COUNT are cut to exactly that length with their leading elements kept. Finally, feed a malformed file that throws and confirm GetOtherDTO returns false with the same strResult prefix.